When a sound file is prepared for recognition, the length it reports through the ref argument is not what the recognizer later returns from GetFileLengthInMs. Files with more than two channels are not refused up front either; they fail later, on the decoder thread. Preparation should make the file length available to both callers, and it should reject a file with too many channels right away with a clear error that the caller can catch.

In PrepareForRecognition I compute fileLength from audio.Duration and the TimeUnit ratio (ticks times seconds-per-tick times 1000) and return it through the ref parameter. That value only goes to the caller, though. GetFileLengthInMs probably reads _fileDuration, which this path never assigns, so the two can disagree. The fix is to assign _fileDuration and fileLength together from the same expression. The channel check today happens only in PrepareFFMpegProcessing's switch on FilesCount, which runs on the decoder thread, so the caller of PrepareForRecognition never sees the failure. I will add a FilesCount > 2 check next to the existing FilesCount <= 0 check and throw a plain Exception there. I will also update the comment in PrepareFFMpegProcessing so it no longer says the throw happens on that thread.

The test needs a file whose duration is known exactly. FFmpeg reads through a provider that gives no size, so I will build a small WAV with a fact chunk by hand: 8000 Hz mono 16-bit, 8000 samples, 16000 bytes of data. The test then asserts that both the ref value and GetFileLengthInMs equal 1000. Then I write a three-channel file with OutSoundFile and assert that PrepareForRecognition throws Exception. The test calls Quit in a finally block so the recognizer shuts down even when an assertion fails.